Car bundles in the store cannot be bought. At startup the game never registers the economy's bundles, so a bundle has no cars or price and buying one fails. Each bundle in the economy data should be buyable once with the player's credits.

StartScene builds the manager object component by component: purchases, player data, save game, app state, challenges. Nothing populates the bundle list from the economy. ManagerBundlesData now looks bundles up, counts the owned ones and takes credits in PurchaseBundle. UIBundleBuyButton now relies on it. All of that works on bunldesInfoList, and Awake calls GetCarBundle on each entry to fill in its cars and price. So the list must come from the car_bundles rows of the economy JSON that StartScene already has in economy.text. I create one BundlesInfo per row and parse bundle_id into the BundleID enum. I still need to confirm that, under our host, the list is assigned before Awake walks it.

A list kept on the component would duplicate the economy and drift from its prices. The catch with reading the economy is that Enum.Parse throws on an id the enum lacks. An id absent from the economy, such as bundle_004, should just give null from GetBundleInfo.

A test should cover these steps in order:
- a purchase is refused without enough credits and the balance is untouched;
- it succeeds once credits are added, charges the price and unlocks car_004 and car_005;
- the bundle then reports as owned and the count is one;
- a second purchase is refused.